In button control mode, if the player presses on the left half, slides the finger onto the right half and lifts it there, the touch is never released. A fresh press on the right then fails to move the hero back. Any lift while only one finger is down should end that touch.

Right now the touch-end handler works out which touch ended from where it lifted, not from its index. A lift inside m_rightTouchArea counts as ending a Right first touch, and a lift anywhere else counts as ending a Left one. That holds up when two fingers are down and each sits on its own side. With only one finger down, though, a finger that started on the left and drifts right fails both checks. m_firstTouchName stays Left, and the next press on the right is probably read against that stale state, so the hero does not move.

My fix is an extra condition. When m_firstTouchName is set and m_secondTouchName is Empty, the first touch must be the one ending, wherever it lifted. I keep the position rule for the two-finger case, where it is still needed to tell the touches apart. The existing m_firstTouchName != Empty guard inside the branch still protects the fully empty case. The test holds left to move to -1, slides to the right, lifts there, presses right again, and expects x back at 0. The lane is set so the moves are valid, and the second-finger jump check still has to pass.